Undo history in the label editor misbehaves. The first undo hands back the current state instead of the previous one, so it takes an extra step to go back at all. Recording a new edit after undoing keeps the old redo entries, so a later redo can jump to a state that no longer belongs to the history. Undo and redo should act like a normal editor.

Today `Prior` reads the snapshot at `index` and only then decrements. The index points at the newest snapshot, so the first undo returns the state the user already sees. `Back` always appends and sets `index` to `Count - 1`, whatever branch the user undid from. Moving the decrement ahead of the read in `Prior` fixes the off-by-one. The existing `index < 0` clamp then keeps a first-entry undo on entry 0. In `Back`, when `index < Count - 1`, I drop everything after `index` before appending, which discards the redo branch. I keep the single index rather than adding a second redo stack, because the rest of the class already works that way.

The test needs reworking. It should check that after two recorded states, `Prior` yields the one-item snapshot and repeated `Next` stays at the two-item one. It should also undo, record a third item, and then assert `Count` is 2 and that `Next` reaches the three-item state. The expected `UndoOption` sequence from `Printevent` changes with this, so I rebuild that array. The stray `live.Clear()` goes, and the `Resume` check stays.